The getter that reads the pre-release name in the Diagnostics code keeps the looked-up attribute in a local called `userAttribute`. That name suggests user data rather than the AssemblyPreReleaseAttribute. Please rename it so the code reads clearly. Behaviour must stay exactly as it is.

The property asks Attribute.GetCustomAttribute for an AssemblyPreReleaseAttribute on the executing assembly. It casts the result with `as`, then returns ReleaseName, or an empty string when the attribute is absent. The comment says the options page treats that empty string as a normal release. The logic is fine. Only the local `userAttribute` misleads, since nothing here involves a user. Anyone reading it could wonder whether it comes from user settings.

I'll rename the local to `preReleaseAttribute` to match the type it holds and change nothing else. The null check and the "" fallback stay as they are. I'm not switching to the generic GetCustomAttribute<T> or a null-conditional operator, because that would turn a pure naming fix into a behaviour review. The local is scoped to this getter, so no other code needs to change and no new test is needed. An existing test, if there is one, that checks the empty-string result when the attribute is missing should still pass.